When several admin commands run at the same time in the agent, they share one error manager. A command starting up clears the errors of another command that is still running, and errors from one command show up in another's results. Each running command should see and report only its own errors, while the executor's listeners still receive every error.

Right now the worker method that runs a queued Task builds an AdminConsole around the shared _ErrorManager. It calls _ErrorManager.Clear() at the start and passes _ErrorManager to BeforeExecute and AfterExecute. The existing comment already says the problem: clearing there also wipes errors of any command running alongside. The same shared manager also gathers errors from parallel commands. A HasErrors check in one worker can then be tripped by another worker's failure. Further down, the code checks oErrorManager.HasErrors, but it still hands _ErrorManager to the DbViewer it creates. Errors from reading revisions therefore land in the shared manager and not in the one that was just checked.

I'll give each worker its own ErrorManager. I build it from the listeners of the shared one, so anything subscribed to the executor's manager still sees every error. This needs a cast of _ErrorManager to ErrorManager to reach Listeners. That cast will throw if something else ever implements IErrorManager, which is probably acceptable here, but the Listeners property and the constructor that takes an array still need a look. I considered locking the shared manager, but that would serialise the commands and still mix their errors. The DbViewer should get oErrorManager as well. A test should run two commands at once, one that fails and one that succeeds. It should check that the good one's result has no errors, the failing one keeps its errors, and the shared listeners receive the error.